The sales credit memo entity's line summary is meant to join onto the credit memo header rows, but it points at a parent table name that does not match the header table's name. The join should attach each line summary to its credit memo header.

SalesCreditMemo registers a TableMetadata for GetLineScript() named "Lines", with a FULL join on the key pair DocumentNumber and No_. Its parent reference is "Header". The comments around it say the summary should match its DocumentNumber to the header's No_, so the header table is probably registered earlier in this method under "CreditMemos", not "Header". If that holds, the parent name resolves to nothing, and the lines either fail to join or end up detached from their headers. I'll confirm that earlier registration name before relying on it.

The fix is to change the parent name to "CreditMemos". The join method and key pair already match the documented intent, so I leave them alone. I'd rather not rename the header table to "Header", because field definitions or other consumers probably refer to it by its current name. A test should build the table set and check that the "Lines" table resolves its parent to the registered header table. It should also check that, under the FULL join, a summary whose document number has no header still appears, with empty header fields.